Throughout the upload routines, the destination path for processed files is built with nested Path.Combine calls. Examples are the Enviada and Duplicado archive folders under each configured directory. The nesting is harder to read and to keep consistent than it needs to be. Tidy these so every archive path reads as one flat combination. Behaviour and resulting paths stay exactly as they are today.

In this file, the TXT NF Saída routine moves each processed file into the Enviada subfolder of txtCaminhoTXTNFS.Text. It falls back to the Duplicado subfolder when that move throws. In both cases it appends nf_id and ".enviada" to the combined path. The path is built as Path.Combine(Path.Combine(folder, "Enviada"), fileName). That is an old idiom from before Path.Combine accepted more than two segments. The same nested pattern repeats across the other upload routines: Produtor Rural, Documentos e Anexos, XML NF Entrada and Saída, Caixa, Plano de Contas and the OFX bank statements.

I'll use the three-argument overload instead: Path.Combine(folder, "Enviada", fileName). For these segments it yields the same string, so nf_id and ".enviada" still attach to the file name after combining. The parenthesis placement matters here. The suffix must stay outside the Combine call, as it is today. The surrounding try/catch fallbacks and log messages stay untouched. A check should confirm that the resulting paths are identical for a folder with and without a trailing separator. It should also confirm that a missing Enviada folder still makes the move throw and fall back to Duplicado.